The image communication class and the small launcher around it are harder to read than they should be. Two image-creation fields have cryptic abbreviated names, a region header is misspelled, booleans are built with redundant "? true : false" ternaries, strings get needless ToString() calls, and a few spots use throwaway locals or spread a simple path build over several reassignments. The launcher's hidden form variable is named "trivial". I want this tidied so the code says what it means, with no change at all in behaviour for callers or for the images produced.

This is a readability pass, so my main rule is that every edit must give the same result as before. The class builds download images from association maps, address values and a stored blob. The logic is fine. What hurts is the noise around it, and that noise makes later review harder than it needs to be.

The biggest item is the pair of protected internal fields ctimcx and ctimdt. Their comments say they hold the CREATEIMAGE_CONTEXT and CREATEIMAGE_DATA structures, so I am renaming them createImageContext and createImageData. They are protected internal, so derived classes or other code in the assembly may use the old names. I still need to search the project for those uses and update them, or the build breaks. The "funtions" region header becomes "functions". That is cosmetic.

The boolean ternaries all reduce to plain comparisons. FirstDownload is set from deviceBlobData.IsNull, and in the other build path from InnerProj == null. HasAssociations is s.type != -1 in both sub-group loops. bUpdateBlob is updateCode != 0. Each is a direct rewrite, and the comments about -1 marking a sub group without associations and a non-zero code selecting update mode still hold.

The ToString() removals need a little care. ex.Message is already a string, so dropping the call changes nothing for the message box or the trace. In SetAssociation, ToLower() is already called right after ToString() on subGroupId[i], so the element is probably a string and calling ToLower() on it directly is the same. In the two trace format calls, a null element would now be formatted instead of throwing. But the earlier ToLower() call in the same iteration would already throw on null, so in practice nothing changes. deviceCommObjectId[i].ToString() stays as it is, since I'm not sure of that type.

In the image getter, the blobData local was only an alias for imageBuffer, so I write and log imageBuffer directly. If imageBuffer is null, both versions fail at the same point, when the writer gets a null array, so the error path is the same. In RcpPath, three assignments become one expression: the executing assembly's directory, up to the last separator, plus a trailing separator. In the launcher's Main, the variable "trivial" is really the hidden form that ShowDialog blocks on, so I'm calling it form. Its ShowInTaskbar, Opacity and ShowDialog calls stay in the same order.

I'm leaving other refactors for later: the MessageBox in the catch block, the BinaryWriter that is closed by hand instead of in a using block, and the temp-path string concatenation. Changing those would change behaviour or resource handling, and that goes beyond a pure cleanup. For tests, I want to pin down the behaviour the simplified code must keep. FirstDownload must be true exactly when no blob has been set or an empty blob was given to SetDeviceBlobData, and true when InnerProj is null on the other path. HasAssociations must be false only for type -1. Any non-zero update code must set update mode. RcpPath must return the assembly's directory ending in the separator. The temp file from the image getter must contain exactly the bytes of imageBuffer. A build check should also confirm that nothing still refers to the old field names.